The main window cannot be built from this solution alone: it imports namespaces and an MQTT parameters type from libraries that are not part of the project, as do several other files. It should compile on its own, so the program can be built and tested without those outside libraries.

The main form's partial imports TalbeVex.SelvoMex.Serial and CeF.MQTT.DataClasses, and it declares a public mqttParams field whose type, MqttParams, comes from that outside MQTT library. Neither import resolves in this solution, so the form fails to compile. Other files have the same problem with M2Mqtt, Re6Utility and the plugin namespaces. Referencing those packages again would undo the goal. Adding empty namespaces just to satisfy the imports would only hide the dependency. So I drop the dead imports.

The field cannot simply disappear. Saving the channel settings still reads form.mqttParams.DeviceID and skips it when mqttParams is null. I will probably declare it once in another MainForm partial, using a type the project defines itself. The null case, where MQTT is never configured, has to keep working. The real check is that the project builds without the outside libraries. A small protocol test, such as the request frame and checksum bytes, confirms the test project builds and runs.